Worker threads built on ThreadBase cannot simply ask "should I keep going?" in their loop condition. A dispatcher that drains a queue and then sleeps on the queue's enqueued event has no cheap flag to test. It also has to pass a dummy out-parameter to CheckState just to wait on extra events. The base class should give subclasses a read-only way to see that Stop has been called, one that stays valid for a restart. It should also let them wait on additional events without caring which one fired. A loop like "while enabled: drain, wait" should then stop cleanly.

Today ThreadBase tracks m_ThreadStarted and m_ThreadFinished. Stop signals a shutdown by setting m_ThreadShutdownEvent, and also m_ThreadResumeEvent so that a thread parked in CheckState's suspend wait wakes up. The shutdown event is auto-reset, so one wait consumes it. A worker that only peeks at state between waits has no lasting signal to read: once some CheckState call eats the shutdown, nothing remembers it. That is why I want a plain flag. I will make it volatile, because Stop writes it on one thread and the worker reads it on another, and there is no lock on the read path.

I set m_StopRequested = true in Stop, just before the events are set. A worker woken by either event will then see Enabled as false. Start clears the flag next to m_ThreadFinished = false, so a stopped and restarted worker does not quit at once. I expose the flag as a protected Enabled property that returns its negation. Subclasses only read it. Only Start and Stop change it, so I will not add a setter.

The second gap is small. The CheckState overloads either take no extra events or require an out index. I will add an overload that takes a wait time and a NativeEvent array and forwards to the full version with a throwaway index, the same way the existing single-argument overload does.

A test should run a queue worker that loops on Enabled, drains, and calls CheckState with TimeSpan.MaxValue on the queue's enqueued event. It should check that enqueued items are taken in order, and that after Stop the loop has ended and IsRunning is false. A second worker should use the indexed overload and check the reported index. It should also check that Suspend and Resume hold back and then release work.